The supplier invoice approval handler for the Norvatec step still works with the old statuses: it only accepts "Registered" requests and marks them "Approved". Now that the invoice workflow is a draft → pending → approved by operations → approved by Norvatec / rejected flow, Norvatec approval should accept only requests already approved by operations and mark them approved by Norvatec.

Right now the handler throws "La solicitud de factura tiene un status que no permite la acción" unless the status is `SupplierInvoiceStatusEnum.Registered`. On success it sets `Approved`, saves, and then publishes `SupplierInvoiceSetApprovedEvent`. The sibling handlers now use `Draft`, `Pending`, `ApprovedByOp` and `Rejected`. The reject handler treats `ApprovedByOp` as the step owned by Admin or NORVATEC_Admin_Manager, which are the same profiles this handler checks. So this approval is the second, Norvatec step: I gate on `ApprovedByOp` and set `ApprovedByNorvatec`. Mapping the old `Registered` to `Pending` would be wrong, because `Pending` is the operational step that Operational_Admin handles.

Approving twice is still refused, since the status is no longer `ApprovedByOp` afterwards. `Pending`, `Draft` and `Rejected` requests are refused too. The nearby comment that talks about a "registered" request probably needs a look. Any remaining uses of `Registered` or `Approved` elsewhere, such as event handlers or queries, probably need checking as well.

Tests should cover these cases:
- An `ApprovedByOp` invoice approved by a NORVATEC_Admin_Manager ends as `ApprovedByNorvatec` and the event is published.
- A `Pending` or an already approved invoice throws the status exception.
- A user who only has Operational_Admin gets the permission exception.